CurrentUser is hard to reuse. It holds a send-document preference enum that only user settings care about, and it types TokenType as a flags enum whose values are going away. The model should carry the token type as plain text and keep only user identity and context.

Today CurrentUser nests SendDocumentSentTypePreferences (None, DefaultToFax, FaxElseDirectMessage, ImagingApp), and CurrentUserSettingsDto reaches into it as CurrentUser.SendDocumentSentTypePreferences. CurrentUser also imports AppService.Core.Models.Security only so it can type TokenType as the [Flags] TokenType enum and UserType as DralanoUserType. The TokenType enum is being emptied of its members, so a property of that type could no longer hold any meaningful value. A string keeps whatever the token carries without tying this model to a fixed set of bits. I could keep the enum and re-add its members, but that keeps the coupling I want gone.

So I'm dropping the nested enum and the using, making TokenType a string, and fully qualifying DralanoUserType so UserType is unchanged. The settings DTO must point at SendDocumentSentTypePreferences where it now resolves, which still needs a check. Every caller that compared or bit-tested TokenType flags needs a look, because those comparisons become string matches and probably need to respect case. A test should pin down that TokenType round-trips as text and that UserType and UserId behave as before. WebApiAuditService reads UserId, so it must keep working.